When a parent object is new and has a one-to-many relationship, the related side is always marked as already filled. That means a single related object (MaxOccurs 1) is never loaded. Single related objects on new parents should still be looked up. Only true child collections should skip the load.

Right now, when the constructor sets up the relationship from oParentPropertyInfo, it sets _IsFilled to True if three things hold: _ParentObject.IsNewObjectFlag is set, the relationship type is OneToMany, and we are not serializing. The idea is that a brand-new parent cannot have persisted children, so there is no point running a query for a collection. The rule does not tell a collection apart from a relationship whose MaxOccurs is 1. That single-object case is probably a lookup-style reference that can already exist even when the parent is new, and today it is never loaded.

I'll add MaxOccurs <> 1 to the existing condition rather than handle it in a separate branch, so the shortcut still applies to every other cardinality. I'll also update the comment. The deserialization exemption stays as it is. A test should pin down three cases: a new parent with a MaxOccurs 1 one-to-many relationship leaves _IsFilled false and loads; a new parent with a collection is still marked filled; and deserializing still skips the shortcut. I should also check how MaxOccurs defaults when it is unset, so that unbounded collections do not end up compared as 1.